A history graph sometimes fails to load or hangs when another graph asks the house for history at about the same time. Replies to all commands arrive on one shared event, so a reply meant for another graph, even one with an identical request, can replace the reply this request is waiting for. Each history request should keep its own reply. The date and time-step parameters should also be sent in the same format whatever the user's culture.

Right now `_houseConnection_OnCommandProceed` stores every `CommandEventArgs` raised on `OnCommandProceed` into `commandEvtArgs`, with no filter. `GetVariableHistory` resets that field, subscribes, calls `ProceedCommand(cmd)` and then waits, and the existing comment says the reply is compared by reference. If another graph's reply arrives just after ours, it overwrites the field. The wait then sees a reply whose command is not `cmd`, and our real reply is already gone. Two graphs sending the same history request, which is what the new test models, hit this every time.

Checking the command only in the wait loop is too late, because the handler has already thrown the right reply away. So I filter where the value is written. I remember the command being sent in a `pendingCommand` field and keep an args object only when `args.Command == pendingCommand`, comparing by reference as the wait does. I set `pendingCommand` before subscribing and before `ProceedCommand`, so even a reply raised synchronously inside that call is matched. The handler probably runs on the connection's thread, so both fields become volatile and the waiting thread sees the writes. Requests with identical text are still different objects, so reference equality is what tells them apart.

I also change the `from`, `to` and `timestep` values to use `ToString(Glob.NumberFormat)`, so they no longer depend on the current culture's decimal separator. The test should have a listener send a copy of the first reply's command once, then check that `GetVariableHistory` returns within the timeout with `Status` true.